In the exceptions dialog, each highlight (minimum and maximum) has buttons for choosing a font, back colour, fore colour and border colour. Clicking them does nothing today, so users cannot style a highlight. Each button should open the matching font or colour picker, starting from the current value. When the user accepts, the choice should be stored and shown in that highlight's preview. Cancelling should change nothing. The fore colour swatches should also start out showing the preview's actual text colour, so the dialog reflects the highlight's real look from the moment it opens.

Right now InitializeGUI only wires the three status bar buttons: OK, Cancel and Help. It also widens C1Value2 to the full Decimal range. None of the eight picker buttons on the input panel (btnSelectMinimumFont, btnSelectMinimumBackColor and the rest) has a click handler. The swatch boxes txtMinimumForeColor and txtMaximumForeColor keep whatever back colour the designer gave them, which need not match the preview's fore colour. So the pickers are dead, and the fore colour swatches can misreport the starting state.

The handlers themselves live in the other partial class files. Each colour handler seeds the shared ColorDialog1 with the current swatch colour and accepts only OK. Each font handler accepts anything except Cancel. On acceptance, every handler writes the result back to its swatch and calls SetChanged. In this file I add the wiring, one AddInputComponentClick per button, alongside the existing AddRibbonButtonClick calls, so all setup stays in InitializeGUI. I also add SetChanged. I could have had each handler update the preview directly. But one routine that copies all six values from the swatches to txtPreviewMinimum and txtPreviewMaximum keeps the preview consistent no matter which picker ran. The design stores every colour, including a fore colour, as its swatch's BackColor, so SetChanged must read txtMinimumForeColor.BackColor into the preview's ForeColor. That is why the fore colour swatches need seeding at startup from the preview's ForeColor. Otherwise the first SetChanged would overwrite the text colour with the swatch's unrelated back colour.

Border colours are handled differently. Their handlers store the pick and call SetChanged, but SetChanged copies nothing from txtMinimumBorderColor or txtMaximumBorderColor, so a border pick does not show in the preview. That needs a second look, along with whether these values reach the exception object when OK runs. I should also check that the designer actually declares these buttons as input components of the panel. I need to confirm that ColorDialog1 is reachable by reflection as a non-public instance property, since the test relies on that.

The test opens the dialog from the exceptions menu, clicks btnSelectMinimumBackColor, and answers the colour dialog with red using a second timer. It then chooses the top two cells and presses OK. At minimum, it should show that the picker opens and that accepting it does not break the OK path. Ideally it should also assert that the preview back colour becomes red.